Removing an address from a customer's address list and saving has to delete only that address. The address's lists that lead back up to its customer and out to its country are references, and a delete should leave them alone. Today our coverage checks only the other direction, deleting a customer and taking its addresses with it. Nothing guards against an address delete cascading back to the owning customer, or looping between the two. That would silently destroy customer records, so the address-side behaviour needs to hold and be tested.

The current test creates a customer with one address and fills a fresh Customers with a FillControl filter on "Addresses". It then removes the customer itself inside a Task.Run that must finish within 5000 ms, and checks that both the address and the customer are gone. That only exercises the downward path, where the customer's lists own the address. The upward path is what worries me. An ICustomerAddress has lists pointing back to its customer and to its country. If the delete walk treats those as owned lists, removing an address would take the customer with it, or bounce between customer and address and never end.

I'll turn the same test to the address side rather than add a second near-duplicate setup. I keep the filled list in a local, addressList, taken from found's first customer. I remove addressList's first item and save through found, still inside the timed Task.Run, because a cycle would most likely show up as a hang. The customer-delete direction probably deserves its own coverage elsewhere. That needs a look so it isn't lost.

The test should pin down three things. The save completes inside the timeout. Filling CustomerAddresses by the address id comes back empty. Filling Customers by MasterCustomerId still returns exactly one row. I rename the test and rewrite its comment so they describe the address delete. I keep the FillControl filter, since the filtered list is the one being edited and still has to be read when asked for. Whatever marks the back-references as not followed on delete probably lives in the generated entity code, and I still need to check that it separates owned lists from reference lists.